The lookup entity classes in Data.CategoryManagement.Common, such as FiltersMode, point their SubCategory, Location and LingoName navigation properties at types qualified as Data.CategoryManagement.Common.*. Those types should be referenced from Data.CategoryManagement instead, so the classes build against the intended entity definitions. Each file also has a using Entity that should be dropped.

Right now the FiltersMode class, which lives in namespace Data.CategoryManagement.Common, declares its SubCategory, Location and LingoName navigation properties with fully qualified types under Data.CategoryManagement.Common. It also opens with a using Entity directive. The types I want are probably meant to be the entities in Data.CategoryManagement, so I'll qualify them explicitly as Data.CategoryManagement.SubCategory, Data.CategoryManagement.Location and Data.CategoryManagement.LingoName. Keeping the full qualification is deliberate. A bare name resolved from inside the Common namespace could still pick a same-named type there first, and I don't want that ambiguity.

The same pattern repeats in the sibling classes, including PLN, SaleType, Status, LanguageCode, PrivacyPolicy, Role and EmploymentType, so each of them gets the same edit. I'll drop using Entity only after checking that nothing else in each file still relies on it. The scalar Id properties and the doc comments stay as they are, and the navigation objects remain unsynchronised with their Ids. A build check should confirm that every navigation property resolves to the Data.CategoryManagement types.